When a competition has finals, the score-sheet screen breaks once the sessions end. Closing the last session heat should rank the teams into the A and B finals. Those finals should then open from the screen, be scored, closed and printed. A heat closed while still empty should open again.

In frm_OSS the tie-break state is declared without bounds. TB_NumGroups, TB_NumTPIinGroups, TB_GroupDescription, TB_StartLowestFinal, TB_Processed, TB_Pos and TB_UnitID are all unsized. Next to them, TB_Exists and TB_Status are already sized (2) for both TBs. Until something ReDims the unsized arrays they are Nothing. So any code path that reads or assigns an element before the tie-break setup runs probably throws. Ranking teams into finals after the last session heat is likely such a path. I'll give each array a concrete upper bound of 2 in the TB dimension and 0 in the rest. That way they exist from construction, and any later ReDim Preserve, which can only resize the last dimension, still works. The inner dimensions need a look: ReDim Preserve on a multidimensional array cannot resize the first dimensions. I'd rather pre-size than add Nothing checks at every use.

The same fix belongs on the tie-break controls in the other partial files: pnl_TB, lbl_TB_Status, btn_TieBreakPrint, lbl_TieBreak1 and lbl_TieBreak2. The open-heat button logic should test HeatStatus.NotOpenedYet rather than NotLoaded. The finals message should be reworded to say that finals open manually, one at a time. A test should build a competition with finals and check that an empty closed heat returns to NotOpenedYet and can be reopened. It should then play every session heat and check that the A and B finals open, score, close and print without error.